When a signed-in user reaches the Discourse SSO page and the SSO request comes back unsuccessful, the page does nothing. No redirect happens and no message appears, so the user is stuck on a blank page. The page should tell the user that single sign-on failed.

Right now, an authenticated user on this page triggers an SSO request. If `result.IsSuccess` is true, `navManager.NavigateTo` sends them to `result.DiscourseSSOUrl`. If it is false, nothing else runs. The component has no state that records the failure, so the markup has nothing to render. Unauthenticated users take the other branch and are sent to login first, which is a separate path.

My fix is to add a private `_ssoFailed` field that starts as false and is set to true in an else branch next to the success check. Discourse.razor then shows an error message when the flag is set. The markup needs that conditional block added, and its wording is still to be settled. A flag keeps the failure visible on this page instead of bouncing the user somewhere else with no explanation.

This only covers a result that returns with `IsSuccess` false. If the request itself throws, that path is unchanged, so throwing calls still need a look, as was done on the account pages.

A test should check that a false `IsSuccess` renders the error without navigating, and that success still navigates to the SSO URL.